Several names in the PuzzleMode class mislead readers. A local flag called `tock` tracks whether the sign group the player stands in is among those being reset. A counter is just `c`. The method `DistanceToClosestPortal` returns a Portal, not a distance. `IsOverlaping` is misspelled. Rename these so each name says what it holds or returns. This makes the reset-visual and portal code easier to follow, and behaviour must not change at all.

In the reset-visual routine, `tock` becomes true when `LevelImproved.currentSignGroup` equals one of the loaded sign groups being processed. It is later combined with `value` to decide whether to call `PlayerMotorBest.SetSkinColorLayer` with the highlight colour. So the name I want is `playerSignResetting`. The `c` variable records `propsResetting.Count` before the group's resettable props are appended. If the count changed, the group is rendered. `countBefore` says exactly that. These are local renames only, and every use sits inside this one method, so nothing else is affected.

The method `DistanceToClosestPortal` keeps a selected distance internally but returns the Portal, and its caller treats the result as a portal (`if(p)`). I rename it to `ClosestPortal` rather than changing it to return a float, because callers need the portal object itself. `IsOverlaping` is private static, so fixing the spelling to `IsOverlapping` can only touch call sites in this class. `ClosestPortal` is public, though, so I still need to search the project for other callers, and for any serialized or reflection-based references such as SendMessage or UnityEvent bindings, before renaming it. There is no logic change, so a test only needs to confirm the project compiles. Reset highlighting and portal selection should then behave as they did before.